The title control's setup code is harder to read than it needs to be. It keeps a class-level string field that only one method uses as scratch space. A StringBuilder has a generic name and is declared and assigned on separate lines. Two locals are declared well before they are given values. I want this tidied so each value is declared where it is used, with a clear name. Title splitting and subtitle or number detection must not change at all.

Right now the Title control copies game.Title.ToString() into the field mystring. It builds a StringBuilder named stringbuilderinstance from that field, puts a space before every ":" and "-", and splits on whitespace into TitleWords. After that it declares SubtitleLocation as 0 and IsLastWordANumber as unassigned, then fills them from hasSubTitle and isNumber. The field never needs to outlive this method, as far as the constructor and this code show. I still need to search the rest of the class to confirm nothing else reads mystring before I delete it. The placeholder 0 is never read before it is overwritten, so starting the locals at their call results changes nothing.

This is the same cleanup going on elsewhere: turning a regex flag dance into Regex.IsMatch, and dropping a redundant column definition array and an unused row definition. I'll keep the StringBuilder instead of chaining string.Replace, because that keeps the existing comment and the split behaviour exactly as they are. It also keeps the diff small. I'll rename the builder to TitleBuilder and construct it straight from game.Title. Edge cases such as adjacent spaces producing empty words, and the use of TitleWords[0] and TitleWords[TotalWords - 1], stay as they are. A test should pin down the word lists for titles like "Title: Sub" and "Game - 2", plus the subtitle index and the last-word-number result.